Two things in the designer misbehave once you move away from the defaults. If you zoom in or out and then set Edit → Target Monitor Size, the drawing surface snaps to the raw monitor size and no longer matches the zoom. Also, Bring Forward and Send Backward can act on the wrong control when another panel has a control with the same ID. The surface should keep the current zoom after a size change, and layer ordering should only ever touch the control on the panel being edited.

Today ShowTargetMonitorSize sets picSurface.Size straight from intTargetMonitorSizeWidth and intTargetMonitorSizeHeight after the dialog returns OK. That is only right at a zoom of one. The zoom command sizes the surface as the target size times fltZoomScale, so a size change made while zoomed leaves the surface at the wrong scale until the user zooms again. I will apply the same scaling here: multiply each dimension by fltZoomScale and round with Convert.ToInt32, so both paths produce the same size. The label keeps showing the unscaled target size, because that is the real monitor size the user picked. Cancel still leaves both the size and the label alone. I will update the summary comment to say the surface follows the current zoom.

The layer-order handlers look up the selected control in dtaActiveControls with a filter on [ControlID] only. Control IDs are probably numbered per panel, so the same ID can appear on several panels, and the handler then reorders whichever row comes first. Adding "And [PanelID] = intPanelID" to the filter in both Bring Forward and Send Backward restricts the match to the panel being edited. Doing it in the filter is simpler than checking PanelID afterwards in the row-handling code. Other Select calls on dtaActiveControls that filter by ControlID alone probably have the same problem and still need a look.

Tests should cover two cases. First, zoom to a non-unit scale, accept a new target size, and check that picSurface.Size equals the rounded product while the label text stays unscaled. Second, put controls with the same ControlID on two panels, use Bring Forward or Send Backward on the second panel, and confirm that only that panel's row changes.